Two skill table loaders in this file parse the variable-length tail of a CSV row the same way: they read a count of data names and a count of description values, then copy that many columns, padding with empty strings when the row runs short. The loop is written out twice in each loader, four times in all. That makes the format hard to change in one place and lets the two loaders drift apart. The wanted outcome is that the tail parsing lives in one place and both loaders keep producing exactly the same arrays as they do today.

Both LoadFromString methods, the one in SkillDescribeList and the later one that also reads FormatDescribe, parse DataCount and NumCount as ints. Each then allocates SkillDataName and NumString and fills them with the same loop: take Line[k++] while k is below Line.Length, otherwise use string.Empty. The format comment for the first table confirms this tail layout: names and values come after the two counts. The duplication is the whole problem. The behaviour is fine, but it appears four times.

I will pull the loop into one static helper on SkillDescribeList. It takes the line, the cursor by ref, and a count, and it returns the filled array. The cursor has to be passed by ref because the NumString read must begin where the SkillDataName read stopped. Returning the array means each call site shrinks to a single assignment. I'll make it internal so the second loader can call it as SkillDescribeList.ReadColumns without widening the public surface. This is probably in the same assembly, but that is worth confirming. The other option is a shared base class for the two list types. That is heavier than the need, and it would change type shapes that other code may depend on. The effect-table loaders and the network list reading are moving to shared helpers at the same time, so this matches that style.

Edge cases must stay as they are. A short row yields empty strings rather than an exception. A count of zero yields an empty array. Once k reaches Line.Length it stops advancing, so the second read also pads with empty strings. A negative count still throws when the array is allocated, inside the existing per-line handling. A test should load a full row, a row truncated in the middle of the names, and a row truncated in the middle of the values. It should check the array lengths, the contents and the empty-string padding for both loaders.